The billing charge grid filters insurances on their Charges collection but fills rows from a separately named ChargesInsurance collection. Since the insurance data now exposes charges only through Charges, the grid should list exactly those charges and still reload cleanly, with groups collapsed and nothing selected.

Today the reload skips insurances whose Charges fail HasContent(), then flattens a different property, ChargesInsurance, into the rows it binds to chargeInsuranceRules. The filter and the flatten read two different collections. Other billing code is moving every per-insurance charge list to a single Charges property, so this spot needs to follow. I'll filter and flatten the same Charges collection. I'll use an explicit null check plus Any() in place of the HasContent() extension, which probably does the same thing. This keeps the comment's promise that SelectMany never sees a null or empty list. Insurances with a null list, an empty list, or several charges each need to behave correctly.

After binding, groups are collapsed through chargeGrid.CollapseAllGroups(false). I'll collapse through chargeInsuranceRules.GetGridView() instead, so the collapse acts on the view that actually holds the rows just bound. Whether that view is the same object as chargeGrid is unclear and still needs a look. I'll leave UnSelectAllRow on chargeGrid. A test should check three things: the bound rows equal the concatenated Charges of qualifying insurances, insurances with null or empty Charges add nothing, and after reload every group is collapsed with no row selected.